The conditional device test's value conversion and data-type checks still use the general-purpose RadixType and DeviceKind enums. The rest of the test code, and the dialogs that read these radix and device-kind integers, should work from the test's own radix and device-kind definitions, so that this code no longer depends on definitions it does not own. Every device kind that each data type accepts today must stay accepted. Parsing and formatting must give the same text and the same hex or decimal result as now, so conditions users have already entered keep working.

The parse routine reads a setting string per data type. For the integer types it treats a leading upper-case "H" as hex, otherwise decimal, and stores the radix in iRadixType as an int. The float types record decimal only. A failed parse, or an unknown data type code, records UNKNOWN. The reverse routine turns the stored ullValue back into text, switching on the data type and then comparing that int. Bit values become OFF or ON only when the radix is UNKNOWN. The 16- and 32-bit types pad hex to four or eight digits after "H". The float and double cases accept only the decimal radix. The IsBitDataType, IsIntDataType, IsWordDataType, IsDFloatDataType and sibling helpers compare iDeviceKind against DeviceKind members. All of this works, but it is tied to RadixType and DeviceKind, whose values this code does not control.

The work is a renaming with a fixed mapping. RadixType.DEC_HEX becomes CondDeviceTest_RadixType.Hex, OCT_DEC becomes Dec, and UNKNOWN becomes None. For device kinds, BIT maps to BitDevice and BIT_SPECIFIC to BitDevice_BitSpecific. TC and LTC map to TCDevice and LTCDevice, and WORD to WordDevice. WORD_DIGIT becomes WordDevice_BitDigit, and the three WORD_INDIRECT variants become WordDevice_Indirect, WordDevice_Indirect_TC and WordDevice_Indirect_Ext. DWORD, DWORD_LZ and DWORD_DIGIT become DWordDevice, DWordDevice_LZ and DWordDevice_BitDigit. I could instead add a using alias that points the old names at the new types, which would touch fewer lines. But that would keep the misleading OCT_DEC and DEC_HEX names: this code never parses octal, and only "H" selects hex. Writing the real names at each use makes the intent readable and lets a search find every use.

Everything depends on the integer values. iRadixType and iDeviceKind are plain ints that cross method boundaries and probably come from, or go to, other code. So I still need to check that the values of Hex, Dec and None equal those of DEC_HEX, OCT_DEC and UNKNOWN. Likewise each CondDeviceKind member must carry the same number as the DeviceKind member it replaces. If they differ, the compiler will not notice, because every comparison goes through an (int) cast. Callers that build iDeviceKind or store iRadixType also need a look, to make sure they produce values from the same enums.

Each acceptance set must stay exactly the same. IsIntDataType and IsWordDataType take six kinds and leave out LTC. The DINT, DWORD and SFLOAT switches take nine kinds. The DFLOAT switch deliberately refuses WordDevice_Indirect_TC, DWordDevice_LZ, DWordDevice_BitDigit and WordDevice_Indirect_Ext, as its comment says. A slip while mapping names here would quietly widen or narrow what a user may enter. So I map member by member and do not copy one switch over another.

Nothing else in the logic changes: not the "H" prefix test, the Int16 sign reinterpretation, the Convert.ToUInt16 and Convert.ToUInt32 overflow behaviour, nor the padding. Some comments still name RadixType.UNKNOWN and OCT_DEC, so I should look at bringing them in line with the new names.

Tests should pin these points down. "H000A" as INT parses to 10 with the Hex radix, and formats back to "H000A". "-1" as INT reads as Dec and formats to "-1", and H-format formatting of that value gives "HFFFF". A non-numeric string yields None. A bit value of 0 or 1 with None gives OFF or ON, and any other radix returns false. One test per helper should check that each accepted kind returns true and that a few excluded kinds return false. The LTC exclusion from IsIntDataType and the DFLOAT refusals should be among them.